The scene builders repeat themselves. The start menu and the 1v1/train match scene each build the UIModelMgr with its fighter preview list by hand, line for line. Setting private serialized fields is also done two ways: through a menu-only helper, and through raw reflection in the train setup. I want one shared way to do each, so the scenes cannot drift apart.

Right now the menu scene's partial class owns a private helper, MenuField. It sets a private serialized field by reflection and then marks that field with None so it gets no placeholder. The match scene sets TrainMgr's ai1 and aiList with its own NonPublic|Instance reflection and never calls None on them, so those two fields are probably not recorded as given. Both scenes also create UIModelMgr, mark its ten weapon model fields as None, and fill UiModelList with 11 copies of Prefabs/UIModel/UIModel.

Since Scenes is a partial class, I'll put a general InspectorField helper and a ModelMgr builder in the shared part, next to None. Both scenes will call them, and MenuField goes away. Its body moves over as is, with Public|NonPublic|Instance flags, so the menu keeps its behaviour. The train fields now also get the None marking, which I think is correct. A test should check that both scenes still produce a UIModelMgr with 11 entries, and that TrainMgr's ai1 and aiList are set and no longer get placeholders.